The parameter and method names in SectionBrowser make the menu flow hard to follow. Every public Show/Reopen entry point takes a bool called "direction" that is really stored as openFromOptions and has nothing to do with direction. ShowEntryAt names its index "category" though it is a folder index. The private close helper has a name about pausing from song selection, but it actually closes the browser and moves the song cursor to the selected folder, and its local SongFolder is called songInfo. Please rename these so the names say what they mean. Behaviour must not change.

SectionBrowser has a group of public entry points: ShowSectionMenu, ShowSongListMenu, ShowFilterMenu, ShowSongListMenuAtTop, ShowEntryAt, ReopenSectionMenu, ShowStandardMenu and ShowOptionsMenu. Each one sets the openFrom* flags and then copies its bool argument into openFromOptions. That argument is always named "direction". Nothing in these methods reads it as a direction. It only records whether the menu was opened from options. Anyone reading a call site, or the method bodies, has to trace the assignment to learn that.

The private helper ClosePauseFromSongSelection has the same kind of problem. Its body does not pause anything. When SongLibrary.HasFolders is true, it takes SongLibrary.Folders[selectedIndex] and calls songSelect.StartHighlight. The start index is folder.startIndex for descending folders, or one past it otherwise. Then it deactivates the game object. So it closes the browser and returns to the selected folder. The local variable is named songInfo, but it is a SongFolder. In ShowEntryAt the index is called "category", yet it goes straight into StartHighlight as a folder position.

The fix is a pure rename. The bool parameter becomes fromOptions in every entry point, matching the field it feeds. The helper becomes CloseToSelectedFolder, its local becomes folder, and ShowEntryAt's first parameter becomes folderIndex. I considered swapping the bool for an enum or a named-argument style to make call sites clearer. That would change the public signatures' types and force edits in every caller, which is more than this cleanup needs. Renaming a parameter does not break positional callers, and the helper is private, so its rename only touches this class. Its call sites are the fall-through past the early return in ShowFilterMenu and the two else branches that currently close the menu. All three need the new name.

One thing to check is whether any caller in the project uses named arguments such as direction: or category:. A rename would break those at compile time, so I'll search before finishing. Any Unity inspector wiring, such as UnityEvents bound to these public methods, probably stores the method name and the argument values rather than parameter names. So it should be unaffected, but a quick check in the scenes is worth it. I also keep the existing comments. The one about selectedIndex indexing Folders directly, and the one about descending folders starting at startIndex, both still hold.

Edge cases are all about not changing logic. The openFromSortSelect, openFromSeasonFiltering and openFromSongsFiltering values each method sets must stay as they are. The ternary on isDescending must keep the same arms. The HasFolders guard must still wrap the Folders lookup, so an empty library just deactivates the browser. ShowEntryAt must still call PreparePaging before StartHighlight.

Since behaviour is meant to be identical, a test should pin down the existing behaviour rather than anything new. Calling each entry point with true and with false should leave openFromOptions equal to the argument. Closing with folders present should highlight startIndex for a descending folder and startIndex + 1 for an ascending one, then deactivate the object. Closing with no folders should only deactivate. If those pass both before and after the rename, the change is safe to land.